At server startup the config component loads, but the hero recruitment pools that draw features use are never built. Draws could then hit empty or missing pools. The pools should be built at boot, and startup should log how many heroes, qualities and races they hold so a bad config is visible at once.

At startup the server connects Redis, creates PlayerComponent and loads ConfigComponent through ConfigComponentHelper.Load. Nothing builds DrawHelper's pools: Configs, the guard and dimming variants, and RaceConfigs. The new draw helpers such as PlayerExtension.GetDrawPool read DrawHelper.Instance and those dictionaries, so the pools have to exist before any player draws. I create DrawHelper through EventSystem.Instance.Create right after the config load, because its Awake probably reads unit config, and I call Awake explicitly. I should still check whether Create already runs an Awake system for it, since that would build the pools twice.

I also log one line with the hero count (Configs.Values summed by Count), the number of qualities and the number of races. This needs System.Linq. A zero count in the log then shows a config problem at boot instead of during a draw. A test should confirm that DrawHelper.Instance is set after startup and that Configs is not empty.